The cross-section wrapper classes read their values through native accessors with names like mr, mq, mp, mo, mn, mm, ml, mj, mi and mh. Nothing in those names says which field each one returns. A maintainer cannot tell, for example, whether BottomWidth is really reading the bottom width and not the side slope. That makes every review of these properties guesswork, and a swapped accessor would go unnoticed. The accessors should carry names that say what they return, and every wrapper property and the factory should behave exactly as they do now.

Each property getter on the cross-section wrappers calls a static on Module1 with the native pointer from GetImpObj and casts it to the right Belretec struct where needed. It takes the result as a double or as an enum code, then calls GC.KeepAlive(this) before returning. The base class reads the type code through mr. The trapezoidal wrapper uses mq, mp and mo. The rectangular wrapper uses mn and mm, the circular wrapper uses ml, and the triangular wrapper uses mj, mi and mh. The factory also calls mr on the raw pointer to decide which subclass to build. The logic is fine. The problem is that the accessor names are two letters and unclear, so the only way to know what mq returns is to look at its native implementation.

I want to rename each accessor after the field it reads. That gives CrossSectionTypeCode, TrapezoidalBottomWidth, TrapezoidalSideSlope, TrapezoidalDepth, RectangularWidth, RectangularHeight, CircularDiameter, TriangularHeight, TriangularSideSlope and TriangularSideCode. A reviewer can then check each getter against its property at a glance. I name them by shape plus field, not by field alone, because several shapes share ideas like side slope. The shape prefix also matches the struct the pointer is cast to, so a mismatch between the cast and the name would stand out.

One alternative is to leave Module1 alone and only add comments on each getter. That keeps the unclear names at every call site and in any other caller, and the comments can drift. Another is to wrap the existing statics in new well-named helpers. That doubles the surface for no gain. A plain rename keeps one entry point per field and changes no signatures.

The key point is that each new name must map to the old name it replaces and to nothing else. The order of the names hints at a pattern, but I should not trust that pattern. I'll confirm each mapping against the native accessor body before renaming. This matters most for the trapezoidal trio and the triangular trio, where the fields are similar doubles and a swap would still compile. The casts, the GC.KeepAlive calls and the factory's read of the type code before wrapping all stay as they are. So does the comment noting that the cast assumes the factory built the object. The redundant crossSectionType2 and crossSectionType3 copies in the factory are outside this change, and I leave them alone.

The rename has to reach every caller and the definitions themselves. The statics on Module1 need renaming, and so does any other code that calls mr through mh. These wrappers are probably not the only users of mr, since the type code is generic. I'll search the whole project for each old name rather than assume this file holds all the uses. Anything still calling an old name will fail to compile, which gives a useful check that nothing was missed.

For tests, I'd build one object of each shape with distinct values in every field, wrap it through the factory, and assert that each property returns its own value. For example, bottom width, side slope and depth on a trapezoid should be three different numbers, each in the right place. The CrossSectionType and CrossSectionTriangularSide enums should also come back as expected. That pins down both that the factory still picks the right subclass and that no rename swapped two fields.